In the Discovery stock sector grid, ticking a sixth sector box shows the "最多选中5个板块" tip but unticks whatever row is currently selected, not the box the user just ticked. That leaves six sectors checked or unticks the wrong one. The sector just ticked should be the one reverted.

Stock_OverLay_Click handles both Checked and Unchecked. When more than five items in Stock_PlateDataSource have IsChecked true, it takes Stock_NumberPercentDataGrid.SelectedItem as an MHistoryQuote, sets IsChecked false on it, and shows the tip. Clicking a checkbox in a grid row probably does not change the grid's selection. So SelectedItem can be another row, or null. Then the wrong sector loses its tick, or nothing is unticked and six stay checked.

The row the user acted on is already available through the sender: the checkbox's DataContext is that row's MHistoryQuote. I will cast sender to FrameworkElement and take its DataContext. I keep the null check, so a sender without that context just shows the tip, as the null case does today. Setting IsChecked false probably raises Unchecked and re-enters this handler. The count is then five, so it does nothing.

A test should select row A, tick a sixth box on row B, and check that B is unticked, A stays ticked, and five remain checked.